The Tasdikname report page has region markers and inline comments that carry only bare reference numbers: #393152, #464831, #473436, #819296 and #119720. They tell a reader nothing about the code they mark. The same kind of leftover number tag also appears in the yearly absence report page. Someone reading the code has to guess what each block does or go hunting for the number elsewhere.

The region names should describe their contents in words, and the stray number comments on code lines should go. Behaviour must stay exactly the same. This is a readability cleanup only.

In the page's initial load block there are three regions named only by numbers. The #393152 region adds the Print button to raporActionBar and wires the OgrenimBelgesiBCheckBox client script. The #464831 region sets the OnClick handlers on the option radio buttons, such as YilYilYeniBRadioButton, which toggle the school-type label and box and write the option name into __OgrenimBelgesiOption. The #473436 region builds a bMessageBox for the case where no student row is selected. Outside the IsPostBack block, a fourth region, "#464831 Postback den sonra OkulTuru Kontrolu.", already has a description after its number. Further down, the region that starts just before the summary for the record-writing method reuses #393152. The number labels mean nothing to a reader, so the fix is to rename each region after what it contains.

For names I follow the Turkish the surrounding identifiers already use. The first becomes "ActionBar ve OgrenimBelgesi Kutusu", the second "OgrenimBelgesi Secenekleri" and the third "Ogrenci Secimi Kontrolu". The postback region keeps its existing description without the number. The later #393152 region becomes "Rapor Kaydi", because the method it opens writes the optional records for the selected row. I could have kept the numbers and added a description after each one, as the postback region does. But the descriptive comments inside the regions already explain the "why", so the numbers add nothing once the names are meaningful.

The line-level tags go as well. On the EgitimYili comparison against EgitimYillari.Yil_2007_2008 I drop "//#819296" but keep the "// was EgitimYillari.Y_2007_2008" note, since it still says something useful about the rename. On the two lines that load Rpt_Tasdikname_Aciklamalar4TextPuan and format DavranisPuani with "00.00", I remove the trailing "//#119720". Only comment text is touched. The comparison, the resource key and the format string stay exactly as they are.

The same cleanup is needed in the YillikDevamsizlikDefteri page. The "// #452595" comments on the krmArsivTuru assignment and on the SiniflarXML report parameter come off there, and the code is left unchanged. Other pages probably carry similar tags and still need a look, but I keep this pass to these two files. Each region marker needs a matching end marker. Only the opening labels change, and the existing #endregion lines need no edit.

No test can pin down a comment-only change beyond the build. What I check is that the page still compiles and renders the same. That means the Print button is still ButtonList[0] for the client check, the Genel option alone still shows the school-type box, and the behaviour-score text for years after 2007–2008 still formats 7 as "07.00".